The plug-in manager is hard to use from other server code. Scripted plug-ins subscribe to plug-in updates through AddPlugInUpdateHandler and RemovePlugInUpdateHandler, and code that works against the shared plug-in manager contract expects the manager to fulfil that contract. Neither works today. After a configuration change, plug-ins that are already loaded keep their old settings, and the manager keeps reporting the status it recorded at load time. The manager should let subscribers register under any of these names, and a config change should reach loaded plug-ins so they re-read their settings. The client-side plug-in proxy also needs to stay out of the server build.

Today the manager keeps per-plug-in update handlers behind RegisterPlugInUpdateEventHandler and UnregisterPlugInUpdateEventHandler, and it fires them through InvokePlugInUpdateEventHandlers. It also holds a dictionary of load statuses, reached through GetPlugInStatuses and keyed by plug-in ID. What it lacks is the surface its callers expect. Scripted plug-ins call AddPlugInUpdateHandler and RemovePlugInUpdateHandler. The IPlugInManager contract names its members AddListener, RemoveListener, PlugInUpdated and PlugInUnsubscribing. I want the manager to implement that interface and to add the two public methods.

I will not duplicate the subscription logic. Every one of these entry points forwards to the existing register or unregister method, so there is a single handler store. I implement the interface members explicitly, so the class's public surface only gains the names scripted code needs, plus Reload. The interface's naming is unclear, particularly PlugInUpdated, which takes a handler. I still need to check its definition and any callers, but reading it as a subscribe call, and PlugInUnsubscribing as an unsubscribe call, matches the signatures.

For configuration changes I am adding a Reload method that takes the altered plug-in rows. For each non-null row it removes that plug-in's entry from the status dictionary, under the dictionary's lock, so a fresh status is recorded on the next load. It logs which plug-in is being reloaded. After the loop it calls InvokePlugInUpdateEventHandlers once with the collected rows, so loaded instances can re-read their configuration. The caller passes null for a plug-in that was removed, so Reload skips null entries rather than dereferencing them. I collect the rows into a list first so the handlers run once, outside the lock, and not once per row while the lock is held. Whatever code applies configuration changes still has to call Reload, and I need to find that place.

The PlugInProxyBase class goes through RemoteMethodInvoker to reach the manager GUI's remoting. That is client-side machinery, and the server build probably should not pull it in. I am wrapping the class in a REMOTE_PLUGIN_PROXY conditional symbol. The GUI project then needs that symbol defined, which is worth checking.

Tests should pin down four things. Subscribing through each of the public and interface names puts the handler in the same store, and unsubscribing through the matching name takes it out. Reload removes status entries only for the rows it is given. Null rows are tolerated. Handlers are invoked once, with exactly the non-null altered rows.